The in-hole cord weight and cord cost for primers that consume deck are reported as only the wastage fraction of the cord length, not the full length plus wastage. This makes them far too low. Also, the deepest-primer search for a shared selector can miss the current primer itself. Figures should reflect actual cord use plus waste.

Right now the cord weight for a primer with deck to consume is Cordwt / 1000 times InholeWastePC / 100 times _Depth. The cost is CordCost times InholeWastePC / 100 times _Depth. Both multiply by the waste percentage alone. With a 10% waste setting that gives a tenth of the cord's real amount, and with zero waste it gives nothing. The intent is clearly the full cord down to _Depth with the waste added on top, so the factor should be one plus InholeWastePC / 100 in both places. I'm changing only the factor and keeping the ordering so the weight still divides by 1000 first. The early return that uses ExplWieght() is left as is. I should probably check that InholeWastePC is a floating type so the division doesn't truncate.

In the loop that finds the deepest init point sharing the same Selector, the i != inx exclusion is dropped so inx is tested like the rest. deepestInx already starts at inx, and the strict greater-than keeps ties stable. A test should check weight and cost at 0% and a nonzero waste, and that the deepest index is found correctly.